Several library paths misbehave and the tests assert the wrong thing. A provider set up as distributed with read/write splitting over a single connection cannot serve reads. Mapping DataTable rows onto models leaves nullable and enum properties at their defaults. Closing a reader opened inside an SQLiteHelper transaction loses the transaction's work, and the existing test expects that loss. There is also no check of the MySQL delete statement. Reads on one connection should work, those properties should be filled, a transaction should commit after its reader closes, and tests should pin each of these.

The connection picker shows the first problem. With RWSeparate on and a Read query, idx comes from rd.Next(1, connNames.Count). When only one connection is configured, that call has equal bounds and returns 1, which is past the end of the list. A read on a "split" setup over one database therefore fails instead of using the only connection there is. The fix in the picker reads only when connNames.Count is above one, and otherwise stays at index 0. I also seed Random from a new Guid, so that calls in quick succession do not all land on the same replica. In the test I reuse the Db1 setup and ask for GetDbProvider("Db1", true, true). The Article count should come back as 1, the same as the non-distributed provider sees.

The DataRow mapping passes the cell straight to Convert.ChangeType with pi.PropertyType. A long cannot be converted to int? that way, and no integer can be converted to an enum, so the catch swallows the error and the property keeps its default. I take the type from Nullable.GetUnderlyingType and use Enum.ToObject for enums. Anything that still fails to convert stays ignored, as it is today. The test builds a DataTable by hand with long columns, because SQLite hands back Int64. It then checks that Hits becomes 7 and that Kind becomes QueryType.Update from the value 2. That covers both the nullable path and the enum path.

The SQLiteHelper test now pins the current flaw as if it were correct. Its comment says that closing the reader closes the transaction's connection, so nothing commits and only one row survives. The helper probably opens the reader in a way that closes the connection when the reader is disposed, even when a transaction is passed in. That still needs a look on the helper side. The test should call tran.Commit() after the reader is disposed and then expect both rows. That shows the transaction is still usable at that point.

I am also adding a MySQL check beside the SQL Server builder checks. The expected delete form is "delete from Article where Hits>?h": it has the from keyword, and the parameter marker turns into ?. I still need to confirm what the MySQL builder actually emits, and fix it if it differs.

Nearby, GetString now returns obj.ToString() rather than casting, so a numeric column reads as text. GetList disposes the reader in a finally block. A failed Commit throws. Those changes get their own tests in the provider test file. In this file I keep the assertions narrow, one behaviour each, so a regression points straight at its cause.